Two font-data test files each build an older-format font list by gzip-compressing XML inline, repeating the same block of code. We want one shared test helper for writing that fixture, so the on-disk format is defined in a single place and the tests stay short.

Right now this test and one other each open a GZipStream over File.Create(path), encode the XML as UTF-8 and write the bytes. That duplication is why both files import System.IO.Compression and System.Text. TestEnvironment already holds fixture writers such as WriteZippedJson, so I'm adding WriteOlderList(path, xml) there with the same logic, and both tests will call it. Once the inline code is gone, those two usings are dead in both files, so I'll remove them.

Bringing System.IO.Compression into TestEnvironment creates a problem. That namespace has its own ZipFile type, which clashes with the Ionic.Zip ZipFile used by WriteZippedJson. I'll drop the Ionic.Zip using and fully qualify that type instead. No new test is needed. The existing assertions should behave the same, since the bytes written are unchanged: LoadFontList should still return null for the invalid record and still parse the "Old" collection.